Big-endian 32-bit read/write logic is duplicated in several places. The client audio packet builder borrows helpers that are internal to the sync packet class, and the server audio parser does its own byte shifting. One shared network-order read/write facility should serve the client sync, client audio and server audio packet code alike.

Right now the audio packet builder writes the timestamp at offset 4 and kSSRC at offset 8 of the header by calling SyncPacket.PutUInt32. That is an internal static helper on SyncPacket. It gets the bytes from BitConverter, passes them through Endian.BEArray, and copies them in. So packet construction for audio depends on an unrelated packet class for a basic byte-order operation. Meanwhile the server-side audio parser reads its timestamp with hand-written shifts. That is a second copy of the same idea.

I'll move the put/get pair into the Endian utility as public methods, PutBEUInt32 and GetBEUInt32, with the same BEArray-based body. Then every site calls it, and the internal copies on SyncPacket go away. I could just make SyncPacket's helpers public, but Endian is the natural home and already owns BEArray. The server file needs a using for the client Utils namespace.

Behaviour should be unchanged. A test should check that Put followed by Get round-trips a value, and that the written bytes at offsets 4 and 8 come out most-significant-byte first.